The test suite has no coverage for two menu actions. OCULTAR CARPETA should hide whichever sheet is active, but refuse on the INICIO sheet with a notice that the option is unavailable there. MANUAL DE OPERACION under ACERCA DE should tell the user where to request the manual. Tests should pin both behaviours so they do not regress.

These are two small navigation and help actions that nothing checks yet. OCULTAR CARPETA should set the active sheet's Visible to xlSheetHidden. For my positive case I use IVAM, which I reach by picking IVA MENSUAL then HOJA DE CALCULO, since that is a normal working sheet. The edge case is INICIO, the home sheet. Hiding it would strand the user, so the action has to refuse. I activate INICIO through w.Host, click OCULTAR CARPETA, answer OK, and check two things: the last dialog ends with "OPCION NO DISPONIBLE EN LA HOJA DE INICIO", and INICIO is still xlSheetVisible. I match only the end of the message so the title prefix can change without breaking the test.

MANUAL DE OPERACION only shows a message. Here I compare the first dialog in full, including the "AVISO DE LA APLICACION:" prefix and the double space before the support address, because the full text is exactly what the user sees. Both tests go into the existing test class alongside the DEJER checks.